The report add-in still builds its data sessions through the NHibernate-specific session builder, which takes the repository info in its constructor and a project id when the provider is built. The shared workspace session builder in the Windows commons layer now does this job for the rest of the application. The add-in should build both its DAL parameters and its data session provider the same way, so that it connects to the repository like the other clients do.

Right now the add-in reads the database name, integrated-security flag, path, and the encrypted user id and password out of customParams. It decrypts the credentials and passes a DataRepositoryInfo straight into the constructor of JalreRex.Data.NHibernate.WorkSpaceDataSessionBuilder. It then calls GetDalServiceParameters() with no arguments and BuildDataSessionProvider(projectId). The Windows commons builder is set up differently: it has a parameterless constructor, and each call takes the repository info plus two further arguments. I plan to switch to it. I'll build the DataRepositoryInfo once as a local, filling it from the same customParams keys and decrypting exactly as before. I'll pass that same object to both calls so the DAL parameters and the session provider can't drift apart.

The add-in has nothing to supply for the two extra arguments, so I'll pass null for both. I still need to check that the commons builder handles nulls there and doesn't throw or fall back to something unexpected. projectId is still read from customParams, but it no longer goes to the provider. I should confirm whether it's still used further down or is now dead. A test should open the add-in with a known set of custom params and confirm three things: the provider connects to the right database, the decrypted credentials reach it, and the user-defined fields service still loads its fields.